The generated sales contract edit controller, split across several partial files, fails to build because the same protected view-element fields are declared in more than one part. It should compile again, with each field declared exactly once and the controller behaving as before.

This part of SalesContractEditControllerGenerated declares _stpGeneralInfoStep and _rdbgGroupedCompanyRadio. Other parts of the same partial class declare them too. C# treats all parts as one type, so these repeats are duplicate member definitions and the build fails. The same duplication affects AREA_NAME, the bank-information fieldset and its group separator, and a few table rows and cells. One part is not even marked partial, which breaks the build on its own.

I want one owning declaration per member and nothing else. Renaming the copies would split state that the Initialize methods expect to cache in a single field, so I'd rather delete the extra declarations. In this file I drop the step and the radio group. I keep _fdsAwardedSupplierBankInformationSection and its group separator, because the other part that declares them is giving up its copies.

The risk runs both ways. A field removed everywhere leaves references unresolved. Two copies left in place keep the error. So I still need to confirm that the step and the radio group keep exactly one declaration in some remaining part. ProcurementContractEditControllerGenerated has the same problem and needs the same cleanup. The main check is a clean build. A reflection test could also confirm that each of these fields appears once on the type and is still filled in when its Initialize method runs.